The PvP attack history's detail screen shows no guardian. When the defender's last line is a guardian line, the detail treats it as an ordinary troop line. The guardian's slot comes out empty or meaningless, and the line's power is a sum of troop attacks that don't exist. The server already reports the defender's guardian in the history item: its boss number, HP, attack, speed and skills. The detail should show that guardian in the line's first slot, with those values, and give the guardian's attack as the line's power, the way the defense setup shows it.

Today the history parsing builds a DefenseData for each wave from item.waveList. Every wave gets five TroopsData built with ToPvpTroopsData from the wave's troopsNo/Lvl fields, and null is always passed as the guardian. The power is the sum of AttackWithWeapon over the non-null troops. For a wave whose type is 1, the guardian line, the slot fields carry the guardian's reference rather than a troop, so the detail screen has nothing sensible to show there. Meanwhile the item carries guardianBossNo, guardianHp, guardianAttack, guardianSpeed and a guardianSkillList, and nothing reads them.

Turning server values into a GuardianData already happens twice in this class. The Generic guardian list loop looks up GuardianInformation by number and builds a GuardianParameterInformation from element, HP, attack, speed (cast to float), personarity, the skill array, the adjustment info from GameDataHolder.Instance.BossData.GetGuardianAdjustmentInfoFromSkills and guardianType. It then wraps that with a uid. The plant guardian-info coroutine does the same with its own field names. Adding a third copy for history would be worse than pulling the construction into one private static helper. That helper takes uid, number, HP, attack, speed as a double, and skills, and all three places call it. The Generic loop keeps its own null check on GetGuardianInfoByNo before calling, because the helper assumes the information exists. The plant path keeps the behaviour it has today: it never checked for null, and it still won't.

For the history I build the guardian skill array once per item, outside the wave loop, since the guardian is per item and not per wave. A wave gets a guardian only when wave.type == 1 and item.guardianBossNo is non-zero. The zero check covers an item with no guardian recorded, where the lookup would otherwise fail. For the uid I pass wave.troopsNo1, which on a guardian line probably holds the guardian's reference. It only identifies the slot, so that seems the reasonable choice. When there is a guardian, the troops array becomes five empty slots, so troop entries aren't invented from guardian fields. The power becomes guardian.ParamInfo.ParamFixedAtk instead of the troop sum. Ordinary lines keep the troop sum and a null guardian, exactly as now.

Edge cases: a type-1 wave with no boss number falls back to the old troop path rather than throwing. An unknown boss number would still make the helper dereference null. The history data presumably comes from the same master data, but that lookup is worth a look. The rate, obliteration time, SP guard count and breakthrough logic after construction are unchanged.

Other parts need checking. The history detail view has to render DefenseData's guardian slot for a line. PvpHistoryData.DefenseData's constructor must already accept a guardian in that position, and it probably does, since the call already passes null there. The server side has to fill the guardian fields for the history item.

A test should set the defender's party so the last line is a guardian line from the Generic guardian list, run several battles as the attacker, and open the first history row's detail. It should then assert that the troop lines still show their power. It should also assert that the final defense line, 最終防衛ライン, shows the guardian's attack as its power, followed by its troop info slot with the guardian's HP, attack and speed values.